When an ad group plan has no mobile bid ratio set, the keyword grid should show the mobile bid as equal to the PC bid. No test covers this today, so a regression could show a wrong or empty mobile bid unnoticed. Add coverage.

The keyword rows built by ShowControl carry both CurrentBidDouble and CurrentBid_Mobile. When AD1_7.priceRatio is null, the expected reading is that there is no mobile adjustment, so the mobile bid equals the PC bid. I want a test that clears priceRatio on the agent data database, closes it so the change is flushed, and then asserts that the first row shows 2.5 for both values. The 2.5 is probably the fixture's PC bid.

The awkward part is that NorraTor.DataController.AccTreeData keeps a private static accDBCommand that holds whichever database it opened first. If I leave it alone, this test may read a stale connection, or the next test may inherit mine. I reset the field through reflection before the test runs and again in a finally block, so each test opens its own connection. That is less intrusive than adding a reset hook to production code. Asserting both bids as one array gives a single, clear failure message.